When a benefit request is opened for management, the check that decides whether it is being handled in the configured order seems to use the entity of whoever is logged in rather than the entity the request belongs to. Anyone working on a request from another entity may be wrongly told it is, or is not, next in order. The order check should always follow the request's own entity. Separately, saving a request with no external requester should still reach the notification step instead of failing before it.

When the request is loaded, `EsOrdenValido` checks the order if the `PREAUXCONF`/`PREAUXHAORGE` alias is "S". It builds an empty `AuxilioFiltroViewModel_TO` and calls `CargarFiltro(modelo)`. That helper probably fills `FiltroLista` from the current user's context, such as the employee's entity, so the list checked for order can belong to a different entity than the request. The load method already has `codEntidad`, which is probably the request's entity, but never passes it to the order check.

I'll pass `codEntidad` into `EsOrdenValido` and fill `modelo.FiltroLista` straight from `_auxiliosBD.CargarFiltro(modelo, codEntidad, cadenaConexion)`, skipping the user-based helper. Changing the shared `CargarFiltro` helper instead would also change the filter screens that rightly use the user's entity. A short comment will say that the order is tied to the request's entity whatever the employee. The permission check and the `Any()` branch stay as they are. It still needs a look whether the data-layer `CargarFiltro` reads anything else from the model that the old helper used to set first.

In the update path, `modelo.SolicitanteExterno.Email` throws when there is no external requester. The broad catch swallows that, so `EnviarCorreo` never runs at all. Using `?.` passes a null email instead. I still need to confirm that `EnviarCorreo` accepts a null address, for example by falling back to the request's own contact data.

Tests should cover three things. A user from entity A opening a request of entity B should get B's order result. The order check should be skipped when the alias is not "S". Updating a request without an external requester should call `EnviarCorreo` with a null email.